Seed shots misbehave when they hit enemies. One shot can explode several times if it touches more than one enemy before it disappears. Its shrink-out animation also collapses far faster than its one-second timer suggests, and can end with a flipped scale. Each shot should explode once and shrink smoothly to nothing.

Today the trigger handler calls DestroyShot for every collider tagged "Enemy". While the shot is still around after the first hit, probably shrinking through Rapetisse, every further enemy contact spawns another explosion and plays the sound again. I will gate the enemy branch on canHit and clear it at the top of DestroyShot, so the first hit closes the door before anything else runs. RocketShot overrides DestroyShot without calling the base, so it will not clear the flag. That subclass still needs a look.

Rapetisse multiplies localScale by timer on every frame. That compounds, so the shot vanishes almost at once instead of over a second. On the last pass timer can go negative and flip the sign of the scale. I will capture the starting scale once and set it to that scale times Mathf.Max(timer, 0), which gives a linear shrink clamped at zero. A test should check that two enemy contacts produce exactly one explosion, and that the scale falls steadily and never goes below zero.